This file does not build. Its `using PADDataManager;` directive treats `PADDataManager` as a namespace, while elsewhere it is used as a type with static members such as `FormManager`. The file should compile so that field-expression messages are evaluated again.

The file sits in namespace PAD.DataAccessors and imports `PADDataManager` as if it were a namespace. Other code calls `PADDataManager.FormManager` the way one calls a static member on a class, so `PADDataManager` is probably a class in PAD.DataAccessors. A namespace-style using for it fails. I could qualify each use with the class name. Instead I'll use `using static PAD.DataAccessors.PADDataManager;`, so the file's existing unqualified references to its members still resolve without edits across the file. One edge case: a static member name could clash with a local or another imported name, so I still need to check the rest of the file for ambiguity.

In the expression-message block, I'll also rename the local `evlator` to `evaluator`. It is built from `dItem` and its `Evaluate(expression)` runs as before. `EvaluateExpression` lives in PADViewModel, which the file already imports. A build of the project is the main check. A test should also confirm that a met expression still produces its `ExpressionMessage` path.